Deleting or deactivating a person from the person list outside the CompanyOfficers mode can fail with an unhandled error while the person's jobs are being checked. If the job information cannot be loaded, the user should see an error and the operation should simply be cancelled.

Today, DeleteOrSetUnactive only runs the jobs check when the mode is not CompanyOfficers and person.HasJobs() returns true. Only then does it ask the service through IsPersonHasJobs, which returns a nullable bool where null means loading failed. The existing comment says the service check exists so that an error is reported and cancels the operation instead of being thrown. The trouble is that HasJobs() is called first, directly on the person. If it throws, probably on the same loading failure, the exception escapes before the service path can handle it. If it returns false, the authoritative service check is skipped altogether.

I'll drop the HasJobs() pre-check and gate only on the mode, so IsPersonHasJobs is the single source of truth. Wrapping HasJobs() in a try/catch would duplicate error handling that the service path already has. The cost is one service call for every delete outside CompanyOfficers mode, which seems acceptable. CompanyOfficers mode keeps skipping the jobs check. I'll also reword the comment, since the check is no longer done "again". Tests should cover three cases: a null result from IsPersonHasJobs cancels with an error and does not throw; a person with jobs is still handled as before; and a person without jobs proceeds.